Stopping or resetting an asset bundle patch while a download is still in progress only halts the coroutine. The in-flight bundle request keeps running and can still fire its callbacks, and a stale download stream survives the reset. A cancel should fully stop the download and leave clean state for a restart.

Right now, when the previous download hasn't finished, the cancel path calls `_timing.StopCoroutine(_donwloadCoroutine)` and does nothing else. The underlying `_bundleRequest` is not told anything. It probably keeps transferring, and its `Callback` or `OnProgress` could later fire into the patcher after we've rebuilt the need-update list and cleared `_patchModel`. Stale progress or completion could then corrupt a fresh run. So when `_bundleRequest` is non-null, I'll null out both delegates first, so an abort-triggered completion can't call back, and then `Abort()` it.

In the reset branch, which handles states at or after DOWNLOAD, we already clear `_nowDownloadingBundleFileInfo`. `_nowDownloadingStream` belongs with it, so I'll null that too. Whether the stream needs disposing rather than just dropping still needs a look. The request class probably needs an `Abort` method and settable callbacks. A test should cancel mid-download and assert that no callback or progress update arrives afterward, and that a restart begins with empty download state.